The sale entry form's save code is cluttered with redundant casts. Calls to the Liabrary.Extension helpers such as Tostring, ToInt32 and ToDateTime wrap their arguments in (object) for no reason. Controls like grdPurc, txtRemarks and cboAccId are cast back to their own types. This makes already long lines very hard to read and review, especially the duplicate-invoice-number condition and the journal posting code. The code should read plainly, with only the casts that are needed. Behaviour must not change: the same query conditions, invoice numbers, dates and journal entries as today.

In this part of the save routine, the code first checks whether the chosen invoice number already exists. It builds a SQL condition string from Entry, Code, txtInvNo.Text, cboMode.Text, gnBranchId and the current SaleId. If FindByPrimKey finds a match and the user agrees, it takes a new number from GetMaxNumber, writes it to the bound SaleMst and to txtInvNo. Later it builds FullInvChr and BillNoChr for the journal register and reads InvNo, InvChr and InvDt from the current record. Several of these helper calls pass their argument through an explicit (object) cast. Right next to them, equivalent calls such as Tostring on InvChr or ToInt32 on SaleId already pass the value directly. The style is inconsistent, and the casts add nothing.

The cause is only noise. txtInvNo.Text and cboMode.Text are already strings, nInvNo is an int, and the model properties are passed as they are elsewhere. I mean to drop the (object) wrappers in this file. The other sale-form files get the same treatment. There, self-casts like ((DataGridView)grdPurc), ((TextBox)txtRemarks), ((ComboBox)cboAccId) and ((DataGridViewColumn)ColItemId) become plain member access. I am not changing any logic, messages or query text. This is purely about readability.

Another option is to convert these calls to the extension-method form, as the other files partly do with .Tostring() and .ToInt32(). I prefer the smallest edit that removes the clutter and keeps the static Liabrary.Extension calls this file already uses. Rewriting the call style as well would make review harder and mixes two concerns. I also leave in place casts that may be needed, such as casts to DataGridViewComboBoxColumn for ValueMember and DisplayMember, and the DataGridViewBand cast used for Visible. Those depend on how the columns are declared, and that still needs a look before touching them.

The one real risk is overload resolution. With (object) in place, the object-parameter overload is always chosen. Without it, the compiler may pick a more specific overload if Liabrary.Extension defines one, for example Tostring(int) or ToDateTime taking a nullable DateTime. I need to check the helper signatures. If only object versions exist, the calls box the value exactly as before. If typed overloads exist, I must confirm they give the same result, especially for a null InvDt and for how an int is formatted into txtInvNo.Text. The same applies to ToInt32 on txtInvNo.Text with empty or non-numeric input. It should still yield the same value that goes into the Condition string and into FindByPrimKey.

Nothing else in this file has to change. The control and column casts in the sibling files should be checked to confirm that each field is declared with the cast type. If so, removing the cast is a no-op. If a field were declared as a base type that lacks the member used, removing the cast would not compile, and the build would catch it.

A test should save a sale whose invoice number duplicates an existing one for the same Entry, Code, Mode and branch. It should confirm the prompt still appears and the generated number lands in both the model and txtInvNo. It should also confirm the journal and bill register rows carry the same BillNoChr, InvChr and InvDt as before. A save with an empty or null invoice date is worth covering too, in case a typed ToDateTime overload treats it differently. The project should build cleanly after the edits.